Requesting security properties for a feature crashes with a null reference when the feature map is not loaded or the feature name isn't in it. Callers should instead get a default, empty set of properties, so that unknown or unconfigured features don't break the request.

Right now GetSecurityPropertiesForFeature passes FeatureMap straight into FindFeature and then immediately reads featureResource.defaultMandatorySpecified. If FeatureMap is null, FindFeature probably dereferences it; if the feature isn't found, featureResource is null and the property access throws. Either way the caller gets a NullReferenceException instead of usable properties. I'll read FeatureMap once into a local, since it may be a property that loads or computes the map, and call FindFeature only when the local isn't null. When no feature results, I'll return the freshly constructed FeatureProperties unchanged.

Throwing a descriptive exception is the other option, but callers pass roles and user context in and expect a properties object back. A default instance keeps them working and treats an unknown feature as one with nothing configured. Tests should cover a null map, a feature name that isn't in the map, and an existing feature, which should behave as before.